Rename two enum members in the threshold rule model so the names say what they mean. The filter mode meaning "no filter, use all data" is called `All`. The comparison type meaning "the rule compares with its own grid" is called `Self`. Both read ambiguously to people working on rules. The new names are `FilterMode.None` and `ComparisonType.FixedGrid`. Sample point population in the threshold rule manager must behave exactly as before under the new names.

Today `PopulateFilterSamplePoint` assigns filter sample points only when `rule.FilterMode != FilterMode.All`. `PopulateComparisonSamplePoint` skips comparison sample points when the comparison type is `Self`, `DetectableValue`, `CustomCalculation` or `FixedList`. The logic is correct. The member names are the problem: `All` doesn't say "no filtering applied", and `Self` doesn't say the comparison is against a fixed grid. Once the enum members are renamed, these checks have to follow. I'm keeping the conditions structurally identical and only swapping in `FilterMode.None` and `ComparisonType.FixedGrid`, so behaviour doesn't change. I'm also rewording the comments so the old meaning stays clear to readers.

The enum definitions themselves change elsewhere. Every other reference to the old names needs a sweep too: other managers, UI bindings, mapping code. Anything that persists or serializes these values by name probably needs a look, because stored data may still contain "All" or "Self". If the values are stored as integers, the ordinals must not shift. Tests should pin down two cases: a rule with `FilterMode.None` gets no filter sample point, and a `FixedGrid` comparison gets no comparison sample point. Other modes and types should still get theirs.